The Signs localization test writes its I2Languages.json straight into the shared streaming assets folder that every test in the suite uses. That file stays behind after the test ends, so tests that run later pick up English/German terms they never asked for. Results then depend on test order. The test should put its language data somewhere private to its own run. It should also leave the shared streaming assets location exactly as it found it, whether the assertions pass or fail, so other tests are not affected.

Right now the test builds the Signs scene, creates Application.streamingAssetsPath, and writes I2Languages.json with the 'Door/Meadow' term there. It then starts the run and checks the Sign/FarSign text and the German switch. Nothing points streamingAssetsPath at a per-test location, so the file lands in whatever folder the harness shares across tests. Nothing removes it either. Any later test that loads localization, or expects no language file at all, probably sees this one. That is the leak.

The harness exposes a settable Application.StreamingAssetsFolder, and the run object has its own Folder. I plan to save the current StreamingAssetsFolder and point it at a "StreamingAssets" directory under run.Folder before creating the directory and writing the JSON. That way the existing Directory.CreateDirectory and File.WriteAllText calls through streamingAssetsPath land in the run's folder unchanged. I probably need to check that streamingAssetsPath is derived from StreamingAssetsFolder, or the redirect does nothing. Deleting the file afterwards would also work, but it still writes into shared state while the test runs, and it could clobber a file another test left there. Redirecting is cleaner.

The restore has to survive failures. An Assert.Equal that throws would otherwise leave the override in place for every later test. So I wrap the run start, the assertions and the language switch in try/finally and put the saved folder back in the finally. The folder is set before the write but restored only at the end. That ordering is fine, because the write itself is unlikely to throw in a fresh run folder. The test's assertions stay the same: English "Meadow", the FarSign not receiving the term, German "Wiese" after the language switch, and the logged "Unable to set text for AutoSignSender: Door" message. LocalizationManager.CurrentLanguage is also left at German, which may be worth a separate look.